When a "press" or "axis" command names a player id that does not exist, the harness fails with a bare null-reference error that does not say what went wrong. It should instead fail with a clear message naming the missing player, so a bad script is easy to fix.

Right now both "press" and "axis" call ReInput.players.GetPlayer(int.Parse(a[1])) separately and use the result straight away. For an id with no player, GetPlayer probably returns null, so the first call to SetButton or SetAxis throws a NullReferenceException that says nothing about the id. I'll move the lookup into one small helper next to Int and Float. It throws an ArgumentException reading "no player " plus the id when the lookup comes back null, and both commands will call it. I'm not adding my own range check against the player count, because GetPlayer already decides what counts as a valid id and I don't want a second rule that could disagree with it.

A non-numeric id still fails in int.Parse with a FormatException. That is already a clear enough error, so I'm leaving it alone. Because the lookup now happens before SetButton or SetAxis, a bad id stops the command before any button or axis is set and before any frames run. Any other command that takes a player id should probably switch to the helper too, and that still needs a look. A test should send a press command with an unused id and check that the error names that player.